The simple overlay UI doesn't show anything on screen. It builds a message text object, but no text is visible: it has no rendering surface, no font, and no sensible size or placement. Overlay messages should appear centered and readable on top of everything else.

Right now the setup code adds a CanvasGroup and creates a "Message" child with a RectTransform and a Text component. Nothing guarantees a Canvas exists on this object, so the Text has nothing to render into. The Text also gets no font, so it draws nothing. Its RectTransform keeps the default small size and anchors, and the text keeps the default alignment instead of being centered.

I'll add a Canvas only when GetComponent<Canvas>() returns null, so an existing setup isn't duplicated or overridden. I'll set its sortingOrder to short.MaxValue so the overlay draws above other canvases, and add a GraphicRaycaster alongside it. The message rect gets stretched to fill the parent through its anchors with a zero sizeDelta. The text gets the builtin Arial font and middle-center alignment. The builtin font name probably needs checking against the Unity version in use. A test should check that a message is visible and centered both with and without a pre-existing Canvas.